On the built map, the multiplayer button is highlighted by the tutorial but does nothing when tapped, so a player cannot open the opponent list and challenge a rival from the camp. Tapping it should open the challenge list for the level whose popup was opened last. The full duel flow should then run end to end: attack, result screen, and the opponent's message.

BuildMap creates the MultiplayerButton with a HighlightButtonTrigger and activates it, but nothing opens a popup from it. Tests of challenges therefore call the web service directly instead of going through the map. I'll give the button an OpenPopup whose myPrefab is the registered "Prefabs/UI/ChallengeMode" prefab. The list reads the level set by the level popup's play button, so the test must open Level_02's popup first. The opponent list probably looks up a camera tagged "RadarCamera", so the map needs one: a GameObject with Camera and UICamera and that tag. I set its cullingMask to 0 so that it does not take taps meant for the main UI.

Other things change alongside this. ChallengeModeBehaviour now parents the enemy windows under itself instead of the 2D-UI-Root, so that each attack button can find its popup. EnemyWindow gets an AttackButton. A ChallengeDisplay prefab is registered for the duel. The existing window-slide test now searches the popup instead of the root. The new test should drive the whole path through the map: open the list, attack Weak Mole, decline the consumable, check the result names and the IH_CHALLENGE_WON title, then log in as the mole and check the lost-message popup and the inbox.